Picking Mm as a project's physical size converts the stored inch dimensions the wrong way. A 10‑inch‑wide project shrinks instead of showing about 254. The designer grid and size fields are therefore wrong for metric projects. Mm should show the millimetre equivalent, and Monitor should keep the value unchanged.

The size conversion in the project entity has its factors backwards. The metric branch multiplies the width and height by 0.0393701, which turns millimetres into inches. The inch branch divides by it. A width entered in inches therefore collapses by a factor of about 25.4 when the user switches to the metric unit. The existing test in TheDesignerGridHasCellsForTheUnitsAProjectIsGivenIn bakes in that wrong direction: it starts at 254, expects Monitor to leave 254 alone, and expects Mm to produce 10. I'll swap the two branches so the metric case divides and the inch case multiplies. That seems simpler than reinterpreting what ProjectWidthInInches holds. The switch is written against Centimeters/Inches names while the test uses Mm/Monitor, so I still need to check how those map.

The test should start at 10 inches. It should assert that WorkPlacementImage is the default and that Monitor keeps 10 exactly. Switching to Mm should then give 254 within three decimal places, since the factor 0.0393701 is not exact. While in this entity, I'll also make the MasterScreen setter update its id after SetField rather than assigning the field first.